Tuning values are hard-coded as bare numbers across gameplay and UI scripts. In the ads manager, these are the four-hour ad timer and the starting perk count of 6. They should live in one shared place, so designers can tune them without hunting through scripts and values that must match can't drift apart.

In AdsManager, the TimerState setter for Process fills AdsTimer with 4 * 60 * 60 only when it is at or below zero. ResetPerksAvailable sets PerksAvailable to 6. The ad-completion path in UnityAds adds 14400 to AdsTimer before it sets the state to Process. So the same four-hour duration is written twice, once as a product and once as a literal. Nothing in the code ties the two together, and if one is retuned alone the behaviour goes inconsistent.

I'll replace both timer sites with one shared Constants.AdsTimerValue, and the perk count with Constants.AdsPerksInitialCount. Other scripts (RateApp, AudioHandler, SkillView, WeaponDetailedView) get the same treatment, and each constant must keep the value it replaces exactly. The only-fill-at-or-below-zero guard stays as it is, so an ad that has already added time still isn't overwritten. I'll update the comment to name the constant. A test should check that AdsTimerValue equals 14400 and that perks reset to 6.